The soil tests only build and pass against the full engine. Under our lighter headless test host they break, because they use engine API conveniences that the host does not offer. Examples are the GameObject constructor that takes component types and the Vector3.down shorthand. One test also looks up a spawned generator by child index, so it quietly depends on child ordering. I want these tests to use only the basic API surface and to find objects by name, so the suite runs the same way everywhere. The behaviour being tested must not change.

In the dumper test, the falling particle is created with new GameObject("Particle", typeof(BoxCollider), typeof(MeshRenderer)) and then placed at DumpBody/BucketExit. In the terrain-collision test, terrain and height field are lowered with Vector3.down * 5f. These are conveniences a minimal host probably lacks, and the same constructor and Mathf patterns are being removed from the other test files too. So I create the particle with the plain name constructor, call AddComponent for BoxCollider and then MeshRenderer in the same order as before, and set its position afterwards. For the downward offset I write Vector3.up * -5f, which is the same vector using only the basic member.

The generator check currently uses holder.transform.GetChild(1), which ties the assertion to the order children are attached. That order can probably differ between hosts, or change if something else gets parented first. Finding "Simple(Clone)" by name is sturdier, because an instantiated prefab named "Simple" gets that clone name. I still need to confirm the host names clones the same way. If there could ever be two such clones, Find would just return the first, which is fine for checking bucketManager.

The assertions themselves stay as they are: the lock controller positions, 12 particles in the bucket after one frame, the particle counts at each position, and bucket being the same object as the generator's bucketManager. That keeps the tests pinning the same behaviour while depending on less of the engine. The other test files are getting the same treatment, and some asserts on native AGX calls are being dropped or replaced there.